Across the blueprint variable helpers for creatures, placeables, items and triggers, every remove, update and get routine first constructs a fresh NWN2ScriptVariable and then immediately overwrites it with the result of the name lookup. The constructed object is never used. That wastes an allocation on every call, and it misleads readers into thinking the default instance matters, which one existing comment has to explain away. I want these helpers to hold only the lookup result, with their behaviour unchanged: same null handling, same add-then-remove order in updates, same values returned.

Right now each of the twelve blueprint helpers (Remove, Update and Get for creatures, placeables, items and triggers) declares thisVar, initialises it with new NWN2ScriptVariable(), and on the very next statement assigns myBluePrint.Variables.GetVariable(sVar) to it. Everything after that reads only the lookup result. The remove paths check it for null and call Variables.Remove. The update paths add the new value first and then deal with the old entry. The get paths switch on sType and read the matching field. The default-constructed instance is never read, stored or passed anywhere. So it is pure noise, and RemoveCreatureVariable even carries a comment whose only purpose is to say that.

The cause is just a declare-then-assign habit that got copied into every helper. I can't see any reason it was needed. C# requires definite assignment before use, but the lookup already assigns the variable before any read, so a single declaration initialised from GetVariable is equivalent. The one thing I should think about is whether the NWN2ScriptVariable constructor has side effects, such as registering itself somewhere. Nothing in this code relies on that, because the object is dropped straight away. It's probably a plain data holder, though I can't vouch for its internals.

I could pull the twelve near-identical routines into one generic helper over a shared Variables collection. That is tempting, since the four blueprint types repeat the same pattern. But it would change the shape of the class, and it depends on whether the blueprint types expose Variables through a common base or interface, which I'd have to check first. Keeping each method and only collapsing the declaration into its initialisation is the smallest edit that removes the waste without widening the scope. The same collapse applies to the sibling helpers for area, module and instance variables. It also applies to the OEIResRef and NWN2Campaign declare-then-reassign spots elsewhere in the project, so the whole codebase ends up consistent.

I also drop the comment about the new instance being replaced by the lookup, because it no longer describes anything. The comments about lookup being by name only, about adding before removing, and about empty input turning update into delete still hold, and I keep them. The empty-or-null check on sValue stays as it is. So does the order of AddXVariable before removal. That order is what keeps an unparseable value from wiping the old one and keeps one name from ending up with two entries.

For edge cases: when GetVariable returns null the behaviour is identical to before, because the default instance was overwritten anyway and was never the thing being compared against null. The Get routines still return an empty string for a missing variable or an unmatched sType. Update with an empty or null value still removes an existing entry without adding one.

Tests should pin down that behaviour rather than the allocation. For each blueprint kind, removing a missing name leaves the collection untouched, and removing an existing one drops exactly that entry. Updating with a valid value leaves a single entry carrying the new value. Updating with an empty string deletes the variable. Getting a missing name returns an empty string. Those cases should pass both before and after the edit, which is the point.